The business-object classes refer to the same enum values under several different spellings. The schema recurrence for "zero or more children" appears as MANY, ZeroOrMore or Repeatable. The enum data type appears as STTYP_Enum, SktEnumerator, sktTypeOfData_Enum or Enum. Structure types are written in all caps. The enums are being unified, so every reference needs to use the single agreed name for each value. Until then the project will not build, and readers keep wondering whether the spellings mean different things.

Structure uses StructureType.EXISTING in three places: as the constructor default, as the fallback in Read when ATTR_SKT_FN_STRUCTURE_TYPE is missing from the stream, and as a case label in the display-text switch, next to StructureType.PROPOSED. Its Write method has schema attributes using SktTypeOfData.STTYP_Enum and SktRecurrance.MANY. The sibling files use different spellings for the same meanings. Once the enum definitions settle on one name per member, with Existing/Proposed, type_enumeration and ZeroToMany, every reference that still uses an old spelling stops compiling.

I rename the references and leave behavior alone. Adding aliases or obsolete duplicates to the enums would keep old code building, but the inconsistency would stay. The switch only gets new case labels; I do not touch what the branches return here. Data is written and read as (int)StructureType, so renaming members only keeps files compatible if each member keeps its numeric value. I still need to check that in the enum definitions. The FullEnumName strings and TAG names stay as they are, so the schema output should only change if the generator emits the SktRecurrance or SktTypeOfData member names.

The same sweep covers the files that declare Write schemas, such as the rooms and roofs. It also covers the roof code, where RoofType, DrawingProps and SktGroupingType member names change in the same way. I will search the solution for every old spelling that is left. Tests should check three things. A Structure keeps its type through a Write/Read round trip. A stream without the field gives Existing. Schema generation produces the same output before and after the rename.